The auto-save handler registration in MySettings carries a long, hand-expanded locking sequence, which makes a simple double-checked registration hard to read and maintain. It should read as idiomatic C#, with the same one-time, thread-safe hookup of AutoSaveSettings to application shutdown.

Right now the getter checks addedHandler, then copies addedHandlerLockObject into a local, calls ObjectFlowControl.CheckForSyncLockOnValueType on it, and takes the lock with Monitor.Enter(lockObject, ref lockTaken). Inside, it checks addedHandler again and subscribes AutoSaveSettings to MyProject.Application.Shutdown. A finally block calls Monitor.Exit only if lockTaken is true. That is exactly what a C# lock statement expands to, plus a runtime check that the lock target is not a value type. It is a lot of ceremony for a double-checked registration.

I'm replacing it with lock (MySettings.addedHandlerLockObject) around the same inner check and subscription. The outer and inner checks of addedHandler stay as they are, and so does setting it to true. The value-type check only protects against boxing a struct. The C# compiler already rejects lock on a value type, so addedHandlerLockObject has to be a reference type for this to build; I'll confirm its declaration. Nothing else needs to change. A test should confirm the Shutdown handler is attached exactly once, even with concurrent first access.